When KRA details II are loaded more than once on the client master screen, earlier service requests stay alive and their completion handlers can still fire and overwrite the screen. An empty result also breaks binding. Only the latest request should count, and an empty response should be handled without error.

Each call to load the KRA details resets KRADetailsIIContext to a new KraClientDetailsIISC, creates a fresh proxy through ServiceFactory.CreateMasterClient, attaches _MasterProxy_getKRADetailsIICompleted and starts getKRADetailsIIAsync. The comment already says it: Dispose aborts and detaches only the latest proxy. Any earlier proxy keeps its handler, so a slow stale reply can land after a newer one and rebind old data. Rather than reusing a single proxy or tracking a request id, I'll unhook the handler from the existing _MasterProxy and Abort it before swapping in the new one. This leaves at most one live handler, which matches what Dispose assumes. The null check covers the first call.

In the completion handler, a successful DeCompressor.Execute currently leads straight to clientChecklist[0]. If the list is null or empty, that index throws. I'll require the list to be non-null with Count > 0. If it isn't, the fresh context set earlier simply stays bound. Tests should cover two back-to-back requests where only the second binds, and an empty result that leaves the default context without an exception.